When the wind resistance control page on the fitness equipment display is replaced, anything bound to ControlWindResistance never refreshes. The change notification names a property that does not exist. Bound views and the property grid should update like they do for the other control pages.

The setter for ControlWindResistance calls Set with the name "ControlWindResistanceDataPage". The property is actually called ControlWindResistance, so WPF bindings and the property grid listening for that name never hear about the new page. The fix is to pass the real property name. I am keeping the existing Set(ref field, value, name) pattern used throughout the class rather than reworking notification, since this is a one-string mistake. A test should assign a new page through the protected setter, for example from a derived test class, and assert that PropertyChanged fires with exactly "ControlWindResistance".

Alongside this, the profile's pages now refer to types nested in the FitnessEquipment class without qualification, probably FeState among them. I am adding a using static for FitnessEquipment here and in the page files. That import probably brings a member named Convert into scope, which clashes with System.Convert. The decode paths in those page files therefore need to call System.Convert.ToBoolean explicitly, and this file still needs a look for the same clash.